When a tweak is applied and its setting ends up off, the log's second status line says "Was disabled", the same text as the before-state line. The log then cannot tell what state a tweak was in from what state it is in now. The after-state line should say "Is disabled" for a tweak that is now off.

For each tweak, the logging code writes two status lines. The first comes from tweakWasEnabled and reads Log_Status_WasEnabled or Log_Status_WasDisabled. The second comes from enabled == "1". Its true branch uses Log_Status_IsEnabled, but its false branch uses Log_Status_WasDisabled again. A comment even describes this behaviour. The same mistake sits in two places: the branch that updates originalLvItems and the branch that updates originalTreeNodes. Both need the same fix. The fix is to switch the false branch to the existing Log_Status_IsDisabled key and delete the comment that describes the old text. I assume that key exists in the translation resources; if not, it has to be added there.

The test that runs /SilentXmlApplyDoLog with ID 8 and Enabled="0" currently expects "Was enabled" followed by "Was disabled". It should now expect "Was enabled" followed by "Is disabled". That pins the second line to the after-state wording while the first line keeps the before-state text.